Every test that needs modified game data repeats the same steps: copy the shipped Resources folder, locate metadata/theClaw.json inside it, read it, change it and write it back. This boilerplate is duplicated across many test classes. Test authors want to state only the change to the data model and have the copying and the file handling done for them.

Today CopyOfResources copies the shipped Resources folder into a new data folder and returns its path. Every caller then builds the path to metadata/theClaw.json itself and does its own read and write. StartUpTests, ClawMachineTests, DailyRewardsTests, WorldsTests and HatchingTests all repeat this pattern. HatchingTests also has WithEggTime, which does the copying inside a regex helper. Because of that, some of its callers layer further file writes on top of the copy it returns. I want CopyOfResources to take an edit function from the model's text to new text. It applies the function once to theClaw.json and returns the folder. A string-to-string function covers both the plain Replace and Regex callers and the JObject ones, because those can parse and return model.ToString() inside the lambda.

Every caller has to change. I am keeping no parameterless overload, so a call to CopyOfResources without an edit function is impossible to write. WithEggTime becomes a pure text transform that callers pass in or compose with other edits. The existing tests cover the new path. A wrong edit, or one that never lands, should show up in their output.